The data-access layer hardcodes the server host for the delete-data and update-import-date calls to the system handler. This makes it impossible to point a deployment at a different server without rebuilding. These endpoints should be overridable from the application's configuration and keep the current address as the default.

Right now, both the DeleteData call and the UpdateImportDate call build their URL from a literal string: a fixed host plus "/api/syshandler.ashx". That URL goes to GetData. The class already builds other hosts from constants such as ShopHost, WXHost and UpdateUrl. Those constants are also being made configurable, through an AppSet(key, def) helper on the base class. AppSet reads CurConfig.GetAppSettingValue(key) and falls back to the default when the value is null or empty. I'll reuse that helper here with a "serverhost" key instead of adding a second lookup path. That keeps one convention: appSettings entries override the built-in addresses.

Edge cases to handle:
- A missing or empty setting must leave the existing URL unchanged.
- A configured value is only the host, so if it ends in a slash the path will get a double slash. I probably need to document that the value has no trailing slash.

Other places in this file that hardcode the same host probably need the same treatment; I should check them.

A test should pin down two things: with no "serverhost" setting, the URL is unchanged; with the setting, requests go to the configured host with the same path.